Several controls in the generated AR scene do nothing or are missing. Measuring can only be started from code because there is no button for it. The 15° and 45° snap icons are just images: tapping them neither sets the snap angle nor highlights the chosen one. After a screenshot, the user can save or share it but cannot throw it away. During video recording the normal interface stays on screen and the timer panel is always visible. Each of these should work from the UI, so that everything can be used, and tested, by tapping the scene's own buttons.

The scene builder creates the measure panel with PointButton, UndoButton and RemoveAll, but nothing on it calls `changeSurfacePoint`. The tests reach measure mode by calling controller methods directly. The snap entries in `hello.buttonSp` come from bare `New(...)` objects with a `RawImage` on them and no click handler. `planeBoolChange`, `angelOfLine` and `buttonColorChange` therefore only ever run when called from code. The after-shot panel has only Save and Share. For recording, the play and stop buttons only invoke `Record` and `StopRecord`. `Video_Capturing_Elements` is created active, and nothing hides the bottom bar, `other_elements` or `MainMenuButton` while capturing.

I'll wire all of this as persistent calls in the builder rather than adding glue code to the controllers. The builder's `Button` helper already takes a target, a method and a string argument. `AddPersistentCall` lets one click fire several methods, which matches how the snap buttons need to work. A MeasureButton calls `changeSurfacePoint` with "true". Each snap button calls `planeBoolChange(true)`, `angelOfLine` with "15" or "45", and `buttonColorChange` with its index. The `RawImage` then goes onto the button's own object, so `buttonSp[i]` is the thing that gets tinted. I still need to check that `Button` doesn't already give that object a Graphic, since a second one would clash. A Discard button goes on the after-shot panel and targets `Screenshot.Discard`. I need to confirm that method exists and that it closes the panel without adding to the gallery.

For recording, I create the play and stop buttons after the four parts they toggle, because the persistent calls need those objects to already exist. Play turns the timer panel on and the other three off. Stop does the reverse. The timer panel now starts inactive. `VideoStopButton` still starts hidden. I'm assuming the play and stop buttons swap with each other inside `Record` and `StopRecord`, so those calls stay where they are. One edge case is a recording that stops by itself at `Record_Max_Time_minutes`. No click happens then, so the persistent calls never run. I need to check that the recording script restores the UI and hides the timer on that path too, or the panel will stay up.

Tests should drive everything through clicks. In the measure tests, "click MeasureButton" replaces the direct calls. In the snap-angle test, clicking Snap45 should both change the snapping and turn `buttonSp[1]` black. In the capture tests, Discard should remove UI_AfterScreenShot and leave the gallery empty. Starting a recording should hide `bottom` and show the timer text counting down. Stopping should bring `bottom` back and hide Video_Capturing_Elements. After an automatic stop the timer panel should be gone, and it should come back when recording starts again.

The share test currently clicks Share twice, but once the panel closes after sharing, the second click has nothing to press. That repeat share needs to call `Share` directly instead.